The journal's status strip has buttons for settings, about, help and layout, but the shell does nothing when they are used. No settings window opens, no version is shown, no help file opens, and the layout does not change. Users need these to work. The settings button should let them pick a page (archiving or print configuration) and then open the settings dialog on that page. About should show the module's name and version next to the button. Help should open the module's help file, or report clearly when there is none. The layout choice should switch between the entry list beside the entry and the entry alone.

Today the shell's constructor registers the exception handler and applies the module configuration, and nothing more. The status strip publishes CommandDoShowSettings, DoShowAboutBox, DoShowHelp and DoSetViewLayout through the event aggregator, but nothing in the shell listens. So the buttons probably fall silent. I'll subscribe to all four in the constructor, right after ApplyModuleConfiguration, so the shell is where these jobs end.

For layout I'm adding a ViewLayout dependency property of type ViewLayoutEnum and setting it from the DoSetViewLayout payload's Value. A dependency property lets the XAML bind the entry list's width to it, instead of the handler resizing columns in code. That binding still has to be written in the shell's XAML.

Settings is the trickiest part, because one event serves two purposes. When the sender is the StatusBarControl, I only open popupModuleSettings, placed at the sender, and return. The popup's two buttons, buttonModulePreferences_Click and buttonPrintConfig_Click, close the popup and publish CommandDoShowSettings again, now carrying a StartupTab. Their sender is a popup button, not the StatusBarControl, so the second pass goes straight to the window and does not loop back to the popup. Any other publisher that names a page also gets the window directly. The event's tab type and the view model's tab type are separate enums, so I map between them with Enum.Parse on the name. That only works while the member names match; a Template value would need a matching member on both sides, and this still needs a look. The window gets the shell as Owner and is shown with ShowDialog. The settings view model closes the window through IModuleAPIService.AutomatedCloseView, so I set that before showing and reset it to null afterwards, so a stale window is never targeted.

The view model currently subscribes its close and unsaved-changes handlers and never unsubscribes them. Every opening would then leave one more live subscriber. Once ShowDialog returns, I publish DoUnsubscribeSettingsEvents with the view model as sender. The view model and the archive and print pages each remove their own subscriptions when it arrives. This means the view model has to keep its subscription tokens. It also has to raise change notification on Content, so the page chosen at start actually appears. It should set its page checkboxes from startupTab. The archive page gains a save command and drops unsaved changes on PrepareSwitchSettingsType. The print page's view model has to load its PrintConfig and what the control needs from Noah. The popup, popupAboutXox and textAboutXox elements, and the Click wiring, also have to exist in the shell's XAML.

About reads the shell assembly's name and version, writes them into textAboutXox, and opens popupAboutXox next to the sender. If the sender is not a UIElement, PlacementTarget becomes null and the popup falls back to default placement; that is acceptable. Help calls Text.LoadHelpText with HelpTextID.Journal and "JournalModule". When it returns false, an error box shows the MODULE_WINDOW_MESSAGE_NO_HELP text under the MODULE_PROMPT_BOX_CAPTION_ERROR caption, rather than failing silently.

Tests should pin down the following. A settings request from the StatusBarControl opens the popup and no window. Each popup button opens the window on the matching page. After the window closes, DoCloseSettingsWindow no longer reaches the old view model, and opening the window twice doesn't run its handlers twice. AutomatedCloseView is null once the window has closed. A missing help file produces the error box. Publishing DoSetViewLayout changes ViewLayout.